Many source files in the PPS planning and production-order code carry using directives for namespaces they no longer reference. These include leftover references to WaWi, Zephir, Tools.Gui and internal PPS namespaces. This adds noise, hides the real dependencies and slows later decoupling. Each file should import only what it actually uses.

The file in the PPS.Planung.Arbeitsgänge namespace imports PPS.ProzessAblauf, PPS.Ressourcen.HilfsRessourcen, PPS.WaWi.Artikel, PPS.WaWi.Geschäftspartner and WindowsControlLibrary.SpecialControls.Schichtenkalender. As far as I can tell, none of its types come from those namespaces. The same pattern shows up across the Fertigungsaufträge, Terminierung, Technologien and Kalkulation files. Dead imports like these make the real dependency graph hard to read, and they tie assemblies together for no reason. I'm removing only the unused directives and touching no code. The kept imports, such as PPS.Ressourcen.Pool, PPS.Ressourcen.Werkzeug and the Einheiten controls, stay as they are.

The main risk is extension methods and attribute types that a quick scan misses. The compiler's unused-using analysis catches these more reliably than a text search, so I'll rely on it. Aliased or static imports, like Halt and Kalkulator, stay put. There is no behaviour to test. What has to hold is that the solution still builds cleanly with no new missing-type errors, and that existing tests pass unchanged.